In a campaign battle under the host, the battle GUI has only its health bars and no HUD or hand of cards, so nothing can press a card: the attacker's AI plays alone. We want the host to play the attacker's cards the way a player taps them, and then claim the victory and open the chest. That needs a battle GUI whose hand really fills with cards, a chest hall that is still there after the battle, and a campaign test that fails when no card gets played.

Right now, in the non-defend branch of CreateMap, I build a GUIGameplay root with a GUIGameplay component and a HealthBars child, add it to the roots, and then wire and activate it with everything else. There is no HUD, so GUIGameplay.HUD stays empty and there are no skill cards. Anything that wants to tap a card through gui.HUD.HUDSkills has nothing to reach. The victory claim that follows also ends with taps on the hall's chest. The hall is a plain root today, so it probably goes away when the battle map loads. The comment I'm adding notes that GameResources.LoadHeroChestMap only loads it when it is missing, so marking the hall DontDestroyOnLoad should keep the same hall, with its chest group, around after the battle.

For the hand, I'll build the HUD under the GUI as a GUIGameplayHUD, with a Skills child that holds a GUIGameplayHUDSkills. Its cardSlots array gets HandSlots entries, four. Each entry is a CardSlotN child with a GUIGameplayHUDSkillAnimHelper, an Animator, and a Card child carrying a GUICardBase. I assign HUD, HUDSkills and cardSlots myself so that the order is fixed rather than depending on what the wiring finds. I'll leave out the hero skill slot. I set heroSkillSlot to null after SceneObjects.Wire, because I suspect the wiring may fill it. Clearing it afterwards makes the hand's code skip the hero's card. I still need to confirm that the hand's code really tolerates a null slot there.

Timing matters too. The GUI's scripts read the battle's players and the attacker's portal when they start. If I activate the GUI with the other roots, it probably starts before GameplayManager is initialized. So the GUI root is created inactive, and it no longer goes into the roots list. Instead I add a small GUIGameplayLoader root whose Update turns the GUI on once GameplayManager.instance exists and reports IsGameInitialized, and PortalController.instance exists. The check on activeSelf makes that happen only once. Because the GUI now lives outside the activated roots, I wire it separately. I also add a SceneCleaner so it presumably goes with the battle scene rather than lingering.

The alternative would be to keep activating the GUI with everything else and patch its start-up code to wait, but that means changing game code. A loader that only flips SetActive keeps this to scene building.

Alongside this, GameStart gets a HostPlayer that presses the first enabled hand card and taps the battlefield when the card asks for a target. GameStart.Press becomes internal for it. The campaign test should pin down that Player.CardsPlayed is above zero once the battle ends, while still reaching the base view afterwards. That second check also covers the kept hall and the chest taps.